This part of the runtime still refers to enum members and function IDs under names the rest of the suite no longer uses. These include the data set state marker, the "default" variable status and the password input dialog's function ID. The file also keeps an unused alias for the old VvoMessages resource class. As a result, the runtime probably no longer builds together with the renamed types. The file should use the current names so that it builds again with no change in behaviour.

When a real parameter change happens, the code sets devData.Persistent to 0 and sets devData.DataSetState from InstanceVariables.InstanceDataSetTypes.validModified, before it checks channel configuration and sends the save request. The Mgc check resets the value to 99 unless the status is InstanceDataStatusTypes.newDefault. The password input opens its dialog with FunctionID.PasswordInputBox. The other files now use InstanceDataStatusTypes.defaultData and validModified, and FunctionID.zalvarenParameterDump for the Zalvaren parameter dump. The old names here are probably gone. The fix is to point these references at the existing members. Reintroducing aliases for the old names would keep two vocabularies alive.

The main risk is meaning, not syntax. DataSetState is an int that the frame reads. I need to confirm that the integer value of InstanceDataStatusTypes.validModified equals what the old data-set-type member produced. Otherwise the frame would no longer see the data as unsaved. I also need to confirm that defaultData carries the same meaning newDefault had, so that Mgc is still left alone exactly when it holds default data. I need to check that zalvarenPasswordLogin opens the same password dialog that passwordInputBoxData feeds. Finally, I drop the VvoMessages alias after confirming that nothing in this file still uses it.

A test should pin down three things. After a real change, Persistent is 0 and DataSetState equals (int)validModified before the save request goes out. A Mgc value other than 99 is reset only when its status is not defaultData. The password input path opens the dialog under the zalvarenPasswordLogin ID with the frame name from the context.